When a player leaves a seat while the seat sits inside solid geometry on the layer configured for leaving seats, the player should be placed clear on top of it instead of inside it. Nothing checks this today, so a regression could go unnoticed.

The existing player test already covers entering and leaving a seat. After leaving, it checks that `in_seat` is false, the player has no parent, and its rigidbody is not kinematic. It never covers leaving into an obstruction, and that is the case where a player could end up stuck. No other code file is involved, so the lift-out behaviour probably already lives in the player controller behind `leave_seat_layer`. I only need to pin it in the same test, right after the plain exit and before the death section, so the world state carries over.

I step once, press "e", and step again to re-seat, then assert `in_seat`. Next I build a box on the "rock" layer at y 2 with height 6, so its top is at y 5. I point the mask at that layer and press "escape". The test depends on the "rock" layer existing in the project.

The player's resting height above the surface depends on its own collider extents, which I don't want to hard-code. So I assert a range of 7 to 10 rather than an exact value. That range is well above the rock top, so it rules out staying inside the rock, and it is not so loose that any large offset would pass.